The LS027B4DH01 device is only tested at the level of its encoded output. Nothing checks that pixels pushed through the binary quantizer and flushed actually arrive on an open serial port as correctly framed line data, or that the requested baud rate survives starting output. A regression anywhere between the quantizer and the port would go unnoticed. An end-to-end check against a real port is wanted.

Today `ChibimoDevice_LS027B4DH01` is driven through `ColorQuantizer_Binary`: `UpdatePixelsAtRectangle` followed by `FlushUpdate`, with `OutputStart` and `OutputStop` around it. The existing test in this file checks a byte buffer. Nothing exercises the path through an actual `SerialPort`. I want a test that opens the device on a real port and reads back what leaves it. A pseudo-terminal does this without hardware: the device opens the slave path, and the test reads the master side. The slave has to be held open by the helper so that reading the master waits rather than failing while the port is closed. Reads also need a timeout, so that a missing write fails the test instead of hanging it. I chose this over mocking the port because the point is to cover the real `SerialPort` writes and the baud setting.

The test should pin down the per-line framing: 58 bytes per line, starting 0x80, 0x80, then the line number. Row 9 of the update rectangle should appear as line 10, which checks the off-by-one in line addressing. After the header come 50 data bytes and zero padding. Two rows with different patterns cover the bit order. A white left half gives 25 bytes of 0xFF, then zeros. Alternating pixels starting with white must give 0x55, not 0xAA, so the leftmost pixel sits in the low bit. The test should also confirm that `port.BaudRate` is still 1000000 after `OutputStart`. `OutputStop` goes in a finally block so that a failed assertion does not leave the port open.